Some names in the games page no longer say what they hold. In GameVM's summary, the list of built toggles is called `apps`. In the launch handler, a comment mentions a `force` parameter, but the call actually passes `asked`. This misleads anyone reading or changing the code. The names and comment should match what they refer to, and nothing the user sees should change.

In GameVM's summary getter, I gather the non-null toggles (Gpu, Prio, Fso, NvPower, NvQueue, NvSmooth, NvCap) into a local named `apps`. I then count the ones where IsOn is set, and format "X de Y ligados" plus the tips suffix. The values are toggle view models, not apps, and the name clashes with the separate apps page. I'm renaming the local to `toggles` and updating its two uses. The counting, the null filter and the output string all stay exactly as they are.

In the launch handler, the comment says "with force false", but GamePrepUi.Offer is called with `asked: false`. I'm changing the comment to name `asked`. I'm not renaming the parameter itself, because that would touch GamePrepUi and every caller for no gain. Both edits only affect readability. It is worth checking that the summary text still reads "0 de 0 ligados" when there is no exe, and that the counts are unchanged when some toggles are on. The other pages are getting the same kind of naming cleanup at the same time.